When a correction invoice is issued from the correction window, its buyer's short name is taken from the invoice's recipient instead of its payer. If the recipient and payer differ, the correction names the wrong buyer. The correction's payer should always match the invoice's payer.

When a correction header is built from the invoice, the code copies the payer fields one by one from cntrl.faFaktNag into faKorNag: the platnikNaKth lines, platnikNIP, platnikNrDomu, platnikNrLokalu and so on. The short name is the exception. platnikNaSkrKth is assigned from odbiorcaNaSkrKth, which is almost certainly a copy-paste slip. It goes unnoticed whenever recipient and payer are the same company. Once they differ, the correction carries the payer's address and NIP but the recipient's short name. The fix is to read platnikNaSkrKth from the invoice's own platnikNaSkrKth, in line with every neighbouring field. I would still check whether other payer or recipient assignments nearby pair the prefixes the same wrong way.

The existing window test should become a theory. It should run once with the recipient's short name forced to the payer's value and once to a different company. In both cases it should assert that kor.platnikNaSkrKth stays the payer's short name, "Hurtownia Nowak".